The player controller names its camera-effect locals as if they were leftovers from experimentation. Examples are testEffectData, testEffectDataTime, testEffectDataShake and testEffectDataZoom, in the attack, damage and slow-and-shake paths. Someone reading these methods has to work out from the GameConstants arguments that one value is a time slow, another a shake, another a zoom. This is part of a wider naming cleanup across the game scripts. Rename these locals so each says what the effect does. Behaviour must not change: same effects, same constants, same registration order, same zoom-stacking rule.

Three places in this controller build an EffectData with EffectData.Trapezoid and hand it to cameraEffectsController. In the attack path, when the obstacle movement controller is not engaged and a random roll falls under attackTimeSlowFraction, it registers a time-scale multiplier. The damage path does the same with the damageTimeSlow constants. AddSlowAndShakeIfPossible always registers both a time slow and a shake. It registers a width zoom only when hitWidthToken is null or already Completed. Every one of these locals has a "test" prefix. That tells the reader nothing and suggests the code is temporary, yet it is the shipping path.

The fix is a pure rename. I'll call the time-scale values timeSlowData in all three spots, and name the shake and zoom values shakeData and zoomData. Each method keeps only one EffectData per role, so the shorter names can't collide. I could inline the Trapezoid calls straight into the Register calls and drop the locals. I'd rather keep the locals, because the zoom's return value is stored in hitWidthToken, and matching the existing structure keeps the change easy to review. I also won't touch the misindented RegisterTimeScaleMultiplier line inside the damage-path if block. Reformatting it would mix a whitespace change into a rename. It sits inside the braces either way, so its behaviour is already correct.

The things to watch are scoping and the conditional zoom. timeSlowData in the attack path sits inside the if body after an unbraced outer if. I need to be sure the rename doesn't move it out of that nesting. In AddSlowAndShakeIfPossible, zoomData must stay declared inside the hitWidthToken guard. The comment there says repeated hits don't stack zooms, while time slow and shake always stack. That rule depends on the guard, not on the names, so it carries over unchanged. The Trapezoid arguments stay exactly as they are: scale, amount or width, duration, and 0.9f or 1f.

Nothing outside these methods refers to these locals, so no other code in this file needs to change with the rename. The other files in the same cleanup get the same treatment. ProjectileController's num becomes speedMultiplier, and GameController's numbered difficulty multipliers get descriptive names. Those edits are independent of this one.

No new test is strictly needed because no logic moves. If there is coverage around AddSlowAndShakeIfPossible, it should check that every call registers one time-scale multiplier and one shake intensity. It should also check that a width is registered only when no zoom token exists or the previous one has completed, and that a second call during an active zoom leaves hitWidthToken as it was. A compile plus a quick play of the damage and attack paths should confirm the effects still fire as before.